The code that connects and reconnects to a smart card casts its share-mode argument to WinSCard.CardShare, even though the value is already of that enum type. The redundant casts add noise and trigger analyzer warnings. Remove them while keeping the same share mode passed to the native connect and reconnect calls, so the wrapper stays readable and free of warnings.

Both ConnectToCard and ReconnectToCard choose between WinSCard.CardShare.Shared and WinSCard.CardShare.Exclusive with a conditional on sharedMode. They then wrap that result in an explicit (WinSCard.CardShare) cast. Both branches of the conditional already have type WinSCard.CardShare, so the expression's type is that enum and the cast does nothing. It only adds clutter and probably an "unnecessary cast" diagnostic. I'm dropping the cast and passing the conditional straight to WinSCard.Connect and WinSCard.Reconnect. I considered pulling the selection into a shared helper, since the same expression appears twice, but that is more than a warning cleanup needs. I'm leaving the other casts alone. The (uint) cast on iActiveProtocol is a real conversion from WinSCard.Protocol to the out parameter's type and has to stay.

Nothing changes at runtime. The same enum value reaches the native calls, and Verify, the CardPosition.Leave argument and the returned handle all stay as they are. Other files get similar cleanup, and I should check that their casts really are redundant and not narrowing conversions. A test can pin down that connecting with sharedMode true or false still requests shared or exclusive access. In practice that needs a reader or a mock of WinSCard, so compiling cleanly with no new warnings may be the realistic check.